The device status object for memory card and battery has gaps. It doesn't carry the device's electrode hardware flags, whether a battery is present, or the stand-by timeout. Callers can't easily ask how many seconds of recording the card's free space still holds. There is also no way to take an independent snapshot of a status to compare with, or keep beside, the live one. These need adding.

Today InternalParametersStatus holds storage state, cluster counts, bytes per cluster and per tick, record lengths and a ReferentBitArray. It offers StorageAvailable, a used-percentage property and GetSeconds(SamplingFrequency, Clusters). GetSeconds returns 0 on its guard condition and otherwise divides Clusters times BytesPerCluster by BytesPerTick times SamplingFrequency. I'm adding public fields for ElectrodeFlags (ElectrodeHardwareFlags), BatteryAvailable and StandByTimeOut, which I'll document as minutes without input before stand-by. They stay plain fields like the rest of the class. For free recording time I'll add GetFreeSeconds(SamplingFrequency), which only passes FreeClusters to GetSeconds. That keeps the zero guard and the arithmetic in one place instead of repeating them.

For snapshots I'll implement ICloneable with MemberwiseClone, so I need using System. The copy is shallow. Value fields and the flags enum are copied, but refBitArray stays shared with the original, so changing it through one copy shows in the other. Where a caller mutates that array, the shared reference needs a look, and a deep copy may be needed there. Device protocols that fill this status must probably now set the new fields. A test should check that GetFreeSeconds equals GetSeconds with FreeClusters and returns 0 on the guard case. It should also check that a clone's value fields are independent of the original while refBitArray is the same reference.